The Z390 motherboard code hardcodes 162 as its report length in several places, both when picking the length for each supported PID and when building the all-static buffer. Every buffer and per-PID length should come from one named source, so a length change can't leave stale sizes behind.

Right now the PID check assigns MaxDataLength = 162 in both the 0x7B92 branch and the else branch. The comment there even notes that the two branches set the same value. Separately, Set_AllStatic allocates its buffer as new byte[162] and does not use MaxDataLength at all. So if either PID ever needs a different length, the buffer in Set_AllStatic keeps its old size unless someone finds every literal. The MS4425 CPU fan code has the same pattern with 70, and I'm replacing that with MaxDataLength too.

I'll give each PID its own named length constant, MaxDataLength_7B92 and MaxDataLength_7B12, both still 162 for now. I'm keeping the branch rather than collapsing it, because separate names leave room for the values to diverge later. Set_AllStatic will then size its buffer from MaxDataLength. One caveat: that only gives a correct buffer if the PID check has run first. I need to check what MaxDataLength holds before detection, because a zero value would make writing index 0 fail. A test should confirm that, for both PIDs, the buffer length and the sent length equal the detected value.